The teacher area detail page does not hand the heading it was opened with to its view model. It passes the page's own Title instead, which may be empty or different. The detail should be built from the heading given when the page is opened, every time the page appears.

Right now the constructor keeps lstInformacoes in the List field and sets up the ListaInformacaoViewModel. OnAppearing then calls vm.InformacaoAreaProfessorDetalhe(List, Title). Title is the ContentPage property, not the titulo the caller supplied. As far as this file goes, nothing copies titulo into Title, so the view model probably receives an empty or unrelated heading. I could assign Title = titulo in the constructor, but that ties the view model's input to whatever the page displays, and anything that later changes the page Title would change it too.

Instead I'll keep the heading in a private Titulo field next to List and pass that field from OnAppearing. This fits the existing pattern, where both values are stored in the constructor and handed over again on each appearance. I'll update the comment to say so. The IsBusy handling stays as it is. A test should open the page with a known heading and check that the view model gets exactly that string on the first appearance and on later ones.